Changing the guider camera exposure box has no effect on the guider camera itself. The stored exposure time also stays in the box's raw units instead of the scaled value the camera expects. Guider exposures should use the value the user sets, scaled consistently.

Right now the handler writes GuiderCamExpTime twice. If a guider camera exists, it first stores the box value times 1000, and then it unconditionally overwrites that with the raw box value. So the scaling is dead code, and GuiderCamera.ExposureTime is never touched here. SelectGuiderCam later passes GuiderCamExpTime to StartExposure, so it gets the unscaled number. Meanwhile the other guider boxes set GuiderCamera.ExposureTime directly. The first assignment was probably meant to target the camera and not the process field.

I'll point the guarded assignment at process.GuiderCamera.ExposureTime with the ×1000 value. I'll also store the same scaled value in GuiderCamExpTime unconditionally, so StartExposure gets matching units even when no camera is attached yet. I'm keeping the null check because the camera may be absent. The busy guard and the syncing of guiderCamExpTimeDs and guiderCamExpTimeMillis stay as they are. A test should set the box to 0.2 and assert that GuiderCamExpTime is 200.